The OK button in the save-values status dialog does nothing when clicked, so the user cannot accept and close the dialog after saving. OK should close the dialog as accepted, but only once saving is no longer in progress, so a running save is not cut short.

SaveValuesStatusView today is only a constructor that calls InitializeComponent. Its doc comment says the class adds no behaviour. The usings pull in System.Windows.Controls and the ToolKitWpf Models and ViewModels namespaces, but nothing uses them. Nothing in the code-behind reacts to OK. Sibling views are gaining small click handlers that call into their view models, for example LogicManagerEditView's _okButton_Click and ConnectionPanelView's Connect handler, so I follow the same pattern here.

I add an OkClick handler. It pattern-matches DataContext to SaveValuesStatusViewModel, which comes from Obtanix.ToolKit, so that becomes the one using needed besides System.Windows. The handler sets DialogResult to true only when CanCloseByOk() allows it. If the data context is missing or of another type, the click is ignored. The XAML probably still needs a Click="OkClick" hookup on the button; I need to check that. A test should pin that OK leaves the dialog open while saving is under way and closes it accepted afterwards.